Enemy fighters in the campaign fly without any pilot name over them, while the demo planes behind the menu already carry pilots' names. The enemy fighters should show a pilot's name too, so they feel like opponents with a person at the controls rather than anonymous targets.

Today CampaignPlanes.Fighter builds an Airplane with its bullet and gives it a frag component: frag.target is the plane, the frag type is Airplane, and points is MissionPointsResult.AircraftBonus. When a lifeTime greater than 0 is given, it also adds a TargetLifeTime so the plane leaves on its own. Nothing on the fighter puts a name over it. The project already has a BotGenerator component that hands a bot a pilot's name. I expect to add it to the plane's GameObject with its target set to the plane, the same way frag and TargetLifeTime are wired, rather than drawing a label inside Fighter by hand. I still need to check that BotGenerator only needs its target field set and makes its own label or text at runtime.

I add the component before the lifeTime branch, so every fighter gets a name, timed or not. The summary comment needs updating to mention the pilot's name. A test should build a Fighter with and without a lifeTime and confirm that both have a BotGenerator whose target is the plane, and that the frag settings do not change.